The on-screen virtual controller in the diagnostics tools has no test of its basic behaviour. Nothing checks that a bound action fires when its key is pressed or when the matching sequence of screen-zone taps is entered. Nothing checks that the controller's toggle key hides it and that, once hidden, it stops reacting to input. A regression in either area would go unnoticed. I want a test next to the other diagnostics component tests that covers these cases. It must not leave bindings behind on the shared controller instance for other tests to trip over.

The test file already covers several diagnostics components: the menu stack, watermark, stats and so on. It does not cover the virtual controller. The controller is a `VirtualControllerComponent` attached to a game object, and actions register on the shared `VirtualController.Instance` through `Bind(action, key, sequence)`. Input reaches a diagnostics component through `DebugComponent`'s non-public `ProcessInput`, which the engine calls for each input event. As far as I know the engine's input hook does nothing in this test setup, so the test has to drive input the same way the engine would. I'll look up `ProcessInput` by reflection and invoke it on the pad. Each call should return false, which probably means the pad observes events but does not swallow them. I'll assert that on every event so any change in that contract shows up.

The test adds the component to the existing `swf.GameObject` and runs one frame. It checks that the pad is visible, then binds an action that records "jump" to `KeyQ` and to the sequence "04". Two touch-began taps are sent, one at (10, 10) and one at (640, 360); according to the test's own comment these land in zones 0 and 4. After the first tap nothing should have fired, which shows a partial sequence is not enough. After the second, exactly one "jump" should be recorded. Pressing `KeyQ` then fires it again, for a count of 2.

Next comes the hidden state. Pressing `L`, the toggle key, must make `Visible` false. After that, `KeyQ` and the same two taps must leave the count at 2. That covers both input paths, key and tap, being ignored while hidden. The controller is a singleton, so a binding left behind would leak into other tests. I'll put the assertions in a try block and call `Unbind(jump)` in a finally block. This test only adds coverage; I'm not changing any other code.